The main-table tests need to use AppServices directly: its columns, models_store, history and SetTableValues. Under Mono, where WPF is not available, AppServices cannot even load, because one of its own static fields is typed as the WPF progress dialog. That blocks any headless test of the table logic. AppServices should load and work without WPF, so the table can be tested outside the desktop runtime. The progress dialog must behave exactly as it does now: it opens, updates, reports errors and closes.

AppServices keeps the open progress window in `private static LoadForm progressDialog`. The progress methods read and write it directly. The start method creates and shows it when it is null or IsClosed, and UpdateProgress, SetProgressMessage and AddProgressError forward to it. IsLegacyProgressDialogActive checks it. CloseLegacyProgressDialog copies it to a local, sets the field to null, and then calls CloseProgress. Because that field sits on AppServices itself, the runtime resolves LoadForm whenever AppServices lays out its statics. On Mono that pulls in WPF and fails, so any test that touches `AppServices.columns` or `models_store` fails too.

I want to move the field into a small private nested static holder, ProgressWindow, with one `Dialog` field. A nested class loads only when code first touches it, so AppServices' own static layout no longer mentions LoadForm. I could instead type the field as object and cast at each use, but that spreads casts through every progress method and drops the type for no gain. Window as the field type would not help either, since it is still WPF. The holder keeps the code typed and the edit mechanical: every reference becomes `ProgressWindow.Dialog`, and the logic stays the same. That includes nulling the field before closing, so a re-entrant start during CloseProgress still creates a fresh dialog.

The holder only moves the load to whichever method first refers to the dialog. Any method that names ProgressWindow.Dialog, or Application and Window as the start method does, still needs WPF once it is compiled. The method that sets load_process.maximum and value also calls UpdateProgress on the dialog. So I need to check whether SetTableValues, SetAutomaticFillRefusalMarks or MainTableEditService.Undo reach those methods in the test paths. Probably they do not, but I should confirm. The main-table tests should pin this down: the fixture builds the table through AppServices, and formula, fill, undo and column-visibility calls then run without a WPF type load.